In the POS payment screen, typing cash received gets disrupted: the box is reformatted to a rounded "0.00" value on every recalculation, so typing 10.6 turns into 11.00 mid-entry. The cashier's text should stay as typed while the box has focus. Rounding still applies.

Today the recalculation rounds dRealTotal with Math.Round into hYvnAGiiwU and always writes hYvnAGiiwU.ToString("0.00") back into Dkjnnbu4cN. If this runs while the cashier is typing, which is probably the case when it is driven by text changes, the box is overwritten mid-keystroke. That rewrite likely also moves the caret and makes decimals impossible to enter. The fix is to skip the write-back only while Dkjnnbu4cN.Focused is true. The stored hYvnAGiiwU and the change/debt result are still computed from the rounded value. I am not removing the write-back entirely, because the formatted "11.00" display is wanted when the box is not focused. Text that does not parse still returns false early and leaves things unchanged.

The other payment form has the same pattern around wV9F5Zn2wNxUbm5SukI on YWKQOE0kER and gets the same Focused guard. Tests should check three things. While focused, typing "10.6" keeps the text while the result uses 11. When unfocused, the box shows "11.00". The change-versus-debt label still follows the comparison against the amount due.